When the file dialog of the embedded-image or image-reference tool is cancelled, no mark is made, but the tool is also switched off, so the user has to pick it again. Cancelling should only skip that mark and leave the tool active for another try.

In the mouse-up path of the forms processor, when the current mark controller's CreateMark returns null, which happens when its file dialog is cancelled, the code calls SetAction(ImGearARTFormsAction.NONE, 0) and pageView.Update(). That ends the creation and deselects the toolbar button. For the image tools this feels like a punishment for cancelling, since the user usually wants to retry. I plan to drop that special branch and let a null result fall through like any other case where no mark gets built, so the current action and tool stay as they are. Whether the rest of the path handles a null markToCreate cleanly still needs a check.

The test CancellingTheFileDialogOfEitherToolCreatesNoMarkAndEndsTheCreation asserts that the toolbar button goes back to ImGearARTMarkType.UNKNOWN. That claim is no longer true, so I drop those assertions and rename the test to CancellingTheFileDialogOfEitherToolCreatesNoMark. It keeps checking, for both btnLEGImageEmb and btnLEGImageRef, that the page holds no marks after a cancelled drag.